The fruit-spawner script is hard to maintain because its private fields and helpers are named after what they don't do. The cap shared by golden apples and ghosts is called a "fruit number". The counters for golden apples, ghosts and score checks, and the fruit spawn interval, all carry vague "judge…" names. A flag that decides whether spawning alternates sides is named after golden apples. The drag-setting helper claims to change gravity scale. Every field should be named for what it does, with spawn timing and physics left exactly as they are.

The script runs CFrun once a second through InvokeRepeating. Each tick bumps several counters and compares them against thresholds derived from fruitSpeed, which is 11 minus pluginStageCount. When you read it, the names point the wrong way. judgeCreate gates CreateGoldApple, and judgeSpeed gates CreateGhost. judgeSecTime gates CheckAddFruit. judgeRandom is the number of ticks between ordinary fruit spawns, re-rolled after each spawn. judgeGoldApple has nothing to do with golden apples: it decides whether the spawn side alternates in the createCount branch. maxFruitNumber is 2 at stage 5 and 1 otherwise, and it caps both createGoldAppleTotal and createGhostTotal, not fruit. ChangeGravityScale never touches gravityScale. It writes drag and angularDrag onto every prefab in hitObj, and its local variables (gravityScale, angulaScale, ground_f) are also misleading. The temporary Vector3 in CreatePosition and CreateAddFruits is called fooobj, which says nothing.

Nothing is broken in behaviour. The problem is that anyone tuning spawn rates has to trace each counter to learn its job. So I want a pure rename with no logic edits. Each counter gets the name of the thing it times: goldAppleCounter, ghostCounter, scoreCheckCounter, and fruitInterval for the spawn gap. The flag becomes changeSide. The cap becomes maxGoldAppleAndGhost, which is clumsy but honest, because a shorter name would suggest it limits only one of them. The helper becomes ChangeDrag with a parameter named level, and its locals become drag, angularDrag and body. fooobj becomes point.

I considered two alternatives: splitting the shared cap into two fields, or collapsing the drag code that CF and CA duplicate into a shared helper. Either would change structure and invite behaviour drift in the same step, so both stay out for now. A rename alone is easy to verify by reading.

CA has its own private judgeGoldApple flag with the same meaning and its own ChangeGravityScale with identical formulas. Keeping the two scripts consistent matters, so I'll rename those to changeSide and ChangeDrag there as well. In CA I'll also rename leftScore, which is really the current level computed as 12 minus levelParameter. CA calls CF.CreateAddFruits by name, and that public method keeps its signature, so the call still resolves. All the renamed fields are private, so other scripts shouldn't reference them, though a project-wide search is still worth doing. Private fields aren't serialized by Unity, so no inspector values should be lost. The public fields, such as createReferee, keep their names. The comment in CreateGhost that mentions the cap by name needs updating too, or it will point at a field that no longer exists.

On edge cases: the order of operations inside each tick has to stay exactly as it is. Every threshold stays the same: the strict greater-than against fruitSpeed + 2, fruitSpeed and 7, and the greater-or-equal comparison of createCount2 against the interval. The Random.Range bounds stay the same, as does the total fruit limit of 8. ChangeDrag must still run after gravity is set in Start, with the same argument. The formulas 0.1 × (5 − level) and 0.01 × (8 − level) stay as they are.

A test should pin down that behaviour is unchanged for a fixed pluginStageCount. At stage 5, at most 2 golden apples and 2 ghosts should appear. A ghost should spawn on the tick the counter exceeds fruitSpeed, and the side alternation should stay enabled. Prefab drag should come out as 0 and angular drag as 0.03 at stage 5, and as 0.4 and 0.07 at stage 1. Checking that the project compiles with no dangling references covers the rest.